The gas expansion factor setup view model still imports namespaces it does not use, including the common Saver namespace that the wizard UI is moving away from. The file should depend only on what it uses, so it compiles cleanly and follows the wider cleanup.

This file's using block pulls in Welbetor.IA.Fcw.UI.Common.Saver, Welbetor.IA.ExpandFcw.Datatypes.Entities and Welbetor.IA.Fcw.Datatypes.Variables. I believe nothing in the file refers to types from any of them. The natural gas setup files and another wizard file carry the same Saver import, and I am dropping it there too. That suggests the Saver namespace is probably being retired or moved out of the UI common layer. If so, a leftover using here would break the build, not just add clutter.

I could try to keep the imports behind a compatibility shim. But these are only using directives, so removing them changes no behaviour. I keep the remaining usings (Attributes, Common.Utility, UI.Common.Utility, Resource, Resource.Properties, System.Windows.Controls) in their current order. I still need to confirm by compiling that no type in the file resolved only through the removed namespaces. Extension methods matter most here, because they are easy to miss by eye. No new test is needed. A clean build of this project, with no unresolved-type errors, is the check.